The spinner-position fields in this activity are called Index1 and Index2. That says nothing about what they hold: the saved position of the circle/MCC spinner and of the operator/MNC spinner. The comments that explain the restore logic then talk about "Index1" and "Index2", which makes them hard to follow. In the Next-button handler, the network record returned by the lookup is held in a variable named i. Please rename these so the code reads plainly. Behaviour, saved preference keys and spinner restoration must not change.

Right now the activity keeps two int fields, Index1 and Index2. LoadPreferences fills them from the PREF_CIRCLE_MCC and PREF_OPERATOR_MNC preferences, with a default of 0. Startup uses them to restore the two spinners. If IsMccMnc is set, it checks cbMccMnc, which swaps in the MCC list, and selects Index1 on spCircle. It leaves Index2 alone so that OnMccSelected can apply it once the MNC list is rebuilt. Otherwise it selects both spinners directly and sets Index2 to -1. OnMccSelected uses Index2 != -1 as a one-shot "restore the saved MNC position" signal and clears it after use. The logic is fine. The trouble is that the names hide which spinner each field belongs to, and the comments lean on those opaque names.

I'll rename Index1 to CircleMccIndex and Index2 to OperatorMncIndex. These follow the preference constants they are loaded from, and they reflect that each field serves both modes. The first spinner shows circles or MCCs, and the second shows operators or MNCs. A name like MccIndex alone would be wrong in circle mode, which is why the paired names fit.

In btnNext_Click, both branches declare an out variable named i from NetworkManager.TryGetValueFromMccMnc and TryGetValueFromCircleOperator. The branches are separate scopes, so each can declare network without a clash. The value read through it has Circle, Operator, Mcc and Mnc, so "network" describes it, and it matches the loop variable already used when building lstMncs. I am not touching the return-value handling. The MCC/MNC branch still ignores the bool from TryGetValueFromMccMnc. Changing that would be a behaviour change and does not belong in a rename.

What else has to change: every reference in this file. That means the field declaration, the restore block in the startup code, the check and reset in OnMccSelected, and the assignments in LoadPreferences. The comments around the restore logic and in OnMccSelected have to be rewritten with the new names, or they will point at identifiers that no longer exist. The fields are private members with no access modifier, so nothing outside the class should refer to them. Building the file on its own will serve as a check. The preference keys stay exactly the same, so settings already saved on users' devices still load.

Edge cases to keep intact: the -1 sentinel has to stay on the MNC field in both places. It is cleared in circle mode right after selection, and cleared in OnMccSelected after the first apply. If either clear were lost in the rename, a circle-mode operator position could land on an MNC list, or later MCC changes would keep snapping the MNC spinner back. The ordering also matters. In MCC mode, checking the box before calling SetSelection with the circle/MCC index is what makes that index select an MCC, and that order stays as it is.

A test, probably on a device or emulator, should pin down restoration in both modes. Save a non-zero circle and operator selection in circle mode, relaunch, and confirm both spinners come back. Then do the same in MCC/MNC mode and confirm the MNC spinner shows the saved position once the list is filled. After that, picking a different MCC should leave the MNC spinner at its adapter default. Pressing Next in each mode should resolve the same network as before.